In the payment editing window, Ctrl+clicking the category field's add button has three problems. It opens the wrong popup menu, the save-or-add one, instead of the add-category menu. Every Ctrl+click also makes the later "add category" or "add subcategory" choice run more times. Separately, assigning the property-list or vehicle-list selections crashes when the combo has no value yet, and reading the selected person's ID crashes when the lookup holds a plain ID rather than a person object. Each choice should run once, the right menu should appear, and these cases should not throw.

Right now, when button index 3 of the category lookup is clicked with Control held, the handler tries to unhook the menu items' click handlers and then hook new ones. It uses anonymous async delegates for both steps. Each `-= async delegate ...` builds a new delegate instance that matches nothing on the event, so the removal never removes anything. The `+=` that follows adds yet another handler. After N Ctrl+clicks, choosing `dodajKatBarButtonItem` or `dodajPodKatBarButtonItem` calls `Presenter.DodajKategoriePlatnosciAsync_click` or `DodajPodKategorieWydatkowPlatnosciAsync_click` N times, which probably opens stacked dialogs or adds duplicate categories.

To fix it I keep a reference to the handler that is currently attached. I'll add two private fields of type `ItemClickEventHandler`, one per menu item. On each Ctrl+click I unsubscribe the stored handler, build the new delegate, store it, and subscribe that exact instance. On the first click the field is null, and removing null from an event is a no-op, so that case needs no special handling. I rebuild the delegate each time instead of wiring it once in the constructor because the body closes over the outer `sender`. Rebuilding keeps that capture tied to the click that opened the menu, and it keeps the change local to this method. The bodies stay the same: they check that `sender` is a `TreeListLookUpEdit` and that `treeListLookUpEditKategorie.EditValue` is not null, look up `KategoriaPrzychodowPlatnosciId`, and call the presenter.

The same block currently shows `dodajPopupMenu`, and its comment calls it the save-or-add menu. The items being wired are the category items, so the menu to show is `dodajKatPopupMenu`, probably the one that holds them. I'll switch to it and update the comment. The offset of 8 pixels below the cursor stays. I still need to confirm in the designer that `dodajKatBarButtonItem` and `dodajPodKatBarButtonItem` really belong to `dodajKatPopupMenu`.

Two setters have a separate crash. They loop over `checkedComboBoxEditNieruchomosci.Properties.Items` and `checkedComboBoxEditPojazdy.Properties.Items` and call `EditValue.ToString()` in the condition. If nothing has been selected yet, `EditValue` is null and this throws a NullReferenceException. The other branches already use `Convert.ToString(...EditValue)`, which gives an empty string for null. I'll use that in the condition too, so the first item added to an empty combo simply gets appended.

The getter for the selected person casts `gridLookUpEditOsoby.EditValue` to `EmbeddedOsoby` without checking. Depending on how the lookup's value member is set, or how the value was assigned, `EditValue` can be a raw ID instead of the object. In that case the cast throws InvalidCastException. I'll test the type first: if it is `EmbeddedOsoby`, convert its `_ID`; otherwise pass `EditValue` itself to `Convert.ToInt32`. A null value still returns 0 through the existing branch. A non-numeric string would still throw, and callers that set this value probably need a look to see which form they use.

Tests should check several things. Several Ctrl+clicks on the category button followed by one menu choice should call the matching presenter method exactly once. The menu that appears should be the add-category one. Assigning a list of IDs to the property and vehicle setters while the combos are empty should not throw and should produce one entry per matching item. Reading the person ID should work when `EditValue` is an `EmbeddedOsoby`, when it is a boxed integer, and when it is null, returning 0 in the null case.